The axis-aligned 2D bounds type is named BoundingBox4. The name suggests four dimensions, or a four-component box, and misleads anyone reading the filtering, clipping and drawing code. Call sites that pass or build these bounds should use a name that says plainly they are 2D bounds.

In this filter, `Filter` takes a BoundingBox4 as the region of interest. For each element that is not an attachment, factory element or group, it builds a fresh empty BoundingBox4, lets the element fill it through `ContributeBounds`, and keeps the element when `bounds.Intersects(box)` is true. The type only holds a Min and Max with X and Y and supports Intersects and Contains, so the "4" in the name is unclear and does not describe it. Renaming it to Bounds2D is the least invasive fix. A wrapper or alias would leave two names for one concept. The behaviour of the filter does not change.

This is a type rename, so every user has to follow: DrawingLoader (ComputeBounds, CenterEntities, IsCovered, WriteXmlFile), PageWriter (DrawEntity, DrawArc, DrawGlyph), BoundaryClipper and the element methods such as ContributeBounds, FillBounds and CollectGeometry. The default and two-point constructors must keep their meaning. A build plus the existing filter and clip tests should confirm that results are unchanged.